The key exchange message handling is broken in two ways. When the message sits at a nonzero position in a buffer, parsing and serializing use the wrong bytes, because the starting position is ignored. Worse, the Encrypt and Decrypt methods do each other's job: encrypting overwrites the pre-master secret from the exchange keys, and decrypting does the opposite. The handshake must parse and serialize at any offset, and Encrypt/Decrypt must work in the expected direction.

Right now the buffer constructor copies `length - 4` bytes starting at index 4, and `c_FEA` writes `exchangeKeys` at index 4. Both ignore `offset`, even though `c_FEA` passes `offset` to the base writer. That only works when the message starts at the beginning of the buffer. The fix is to use `offset + 4` in both places so the payload stays right after the header. The length arithmetic already assumes a 4-byte header, so it stays as it is. The bigger bug is that the two directions are swapped. `Encrypt(int, c_KDA)` reads the exchange keys and puts `key.c_CEA(...)` into `preMasterSecret`. `Decrypt(int, c_KDA)` runs `c_GEA` on `preMasterSecret` and stores the result through `SetExchangeKeys`. I'm swapping the bodies: Encrypt runs `c_GEA` on `preMasterSecret` and sets the exchange keys, and Decrypt reads the keys and runs `c_CEA`.

The `c_G6` Encrypt overload has the same problem. It should call `c_CEA(preMasterSecret, true)` and store the result as the exchange keys. Its matching Decrypt overload, if there is one, still needs a look to confirm it isn't inverted too. Callers that relied on the swapped behaviour, probably to compensate for it, also need checking. Tests should cover three things: parsing a message embedded at a nonzero offset, serializing to a nonzero offset, and an Encrypt-then-Decrypt round trip with each key type that gives back the original pre-master secret.